Reading a database row into a structure record, such as a sales slip line or total, gives back a record with every field left at its default. The column values never reach the record. Rows must read back whole, or slips written to URTZM/URTZT can't be reloaded or checked.

fncReadRecord creates the record with Activator.CreateInstance and holds it in an Object local. It then calls fi.SetValue for each public instance field that maps to a column and has a non-null value. When T is a structure, such as Data_M or Data_T, VB copies a boxed value held As Object each time it is passed. So SetValue fills a throwaway copy, and the record returned by CType(objRecord, T) stays default. I'll hold the box in a ValueType local instead, since VB passes that reference through without copying. At return I go through CObj before converting to T.

This only makes sense when T is a structure. A class T would now fail the cast to ValueType, so I should check that every caller passes structures. Skipped fields (no column, missing key, DBNull) keep their defaults, as before. A test should insert a slip, read it back, and check that fields such as GYO, NAME and URKES come through, not zeros.